Setting the WebDAV creationdate property on a file fails whenever a client sends back the ISO 8601 value we return for it. Only the RFC 1123 form is accepted today. Both forms should be accepted, so clients can round-trip the creation date and still use the RFC 1123 style of the other dates.

Right now the creationdate case in the property setter calls DateTime.ParseExact with only the "r" (RFC 1123) format. The comment I'm writing says TryWriteProperty writes creationdate in the ISO 8601 form, which matches WebDAV's convention for that property. If that holds, a client that reads the value and sends it back in a PROPPATCH gets a FormatException, because "r" can't parse something like 2020-01-02T03:04:05Z. I still need to confirm that TryWriteProperty really uses that exact pattern.

I'll use the ParseExact overload that takes an array of formats and try the literal-quoted ISO pattern first, then "r". That way clients that send the RFC 1123 style used by getlastmodified keep working. I'm keeping InvariantInfo and DateTimeStyles.None, but I should check how the trailing 'Z' interacts with CreationTimeUtc: with None, the DateTimeKind comes out Unspecified, and that is probably fine for a UTC setter. Tests should pin down round-tripping a value in the exact format TryWriteProperty emits, parsing an RFC 1123 value, and rejecting fractional seconds or timezone offsets, which this pattern doesn't allow.